The camera TCP clients in this file leak sockets and misreport their connection state. A failed connect leaves its socket open. Calling Connect again never closes the earlier socket. Close does nothing once the client is marked disconnected, and it silently leaves the socket open if shutdown fails. When the camera closes the link, the receive loop still reports the client as connected. Each client should release its socket on every path: failed connect, reconnect and close. It should also report itself disconnected as soon as the peer closes. This lets reconnect logic rely on the connected state without exhausting handles.

This file has four near-identical client classes. Each Connect clears m_Connected, stores ip and port, and connects in a try block. A SocketException there just returns false, and the socket made for that attempt is left open. Nothing closes the previous socket before a new one is made. Close guards on m_Connected && client.Connected, so after a failed connect, or after the flag has gone false, it does nothing. Its empty catch means a socket that fails to shut down is also never closed. In the receive loop, Receive returning 0 is decoded as an empty string and otherwise ignored, so the client still claims to be connected after the camera hangs up.

The cause is that socket lifetime is tied to the m_Connected flag rather than to whether a socket object exists. I want Close to act whenever client is non-null. It should shut the socket down and close it, and if shutdown throws, because the socket never connected or is already disposed, the catch should still close it. Closing an already closed Socket is harmless, so calling Close repeatedly is fine. Close stays out of m_Connected. Connect owns that flag, and the existing comment already says Close leaves it alone. I keep that contract rather than have Close clear it as well.

Connect then calls Close first, so any earlier socket is released before the flag is cleared and a new attempt begins. The failure catch closes the socket that just failed. I could have kept the old guard and only added the failure-path close, but the guard is false in exactly the states where cleanup is needed, so the null check is the simpler rule. Reusing one socket across attempts is not an option either, because a Socket that failed to connect generally cannot be retried.

For a zero-length Receive I set m_Connected to false. That is the orderly-close signal from the peer, and callers that poll the flag can then reconnect. Whether the loop exits on that flag or keeps calling Receive still needs a look. If it keeps going, Receive on a closed connection will probably return 0 again or throw. The comment in the first class should also note that 0 means the camera closed the link, next to its existing note about split and merged replies.

There are a few edge cases. Close before the first Connect has client null and must not throw, and the null check covers that. Connect closing the old socket while a receive thread is blocked in Receive on it will make that Receive throw. I still need to check how each loop's exception handling reacts, so a reconnect does not kill or confuse the thread. The fifth client class in another file follows the same pattern and gets the same four edits so all camera clients behave alike.

A test should cover several paths. Connecting to a port with no listener should return false and leave no open socket. A second Connect should close the first socket. Close called before any Connect, and called twice, should not throw. When a test server accepts the connection and then closes it, m_Connected should become false once the receive loop sees a 0-byte read. After that, a fresh Connect should succeed.